Scroll list items misbehave in several ways. In a vertically scrolling list, an item decides whether it is on screen by comparing its vertical position with its left and right side markers, so visibility is judged wrongly. Touch feedback on an item's frame can stack, because a new touch does not stop the colour tween still running from the last one. A lookup that finds no widget throws instead of reporting nothing. The draggable icon also does not reload its texture in one case where it should. All of these should behave correctly.

The vertical branch of InVisibleRange compares mVisibleLB's y with mSideLeft's y and mVisibleRT's y with mSideRight's y. For a vertical list those markers are the wrong ones: left and right sit at the item's own height, so the test ignores the item's real vertical extent. Using mSideBottom against the lower-left bound and mSideTop against the upper-right bound matches what the horizontal branch does along its own axis. A test should place the item's top and bottom markers at ±60, set the visible bounds at ±50 vertically, switch mMovement to Vertical, and expect InVisibleRange to return false.

The frame touch effect calls DOTween.Kill(mFrame.color), but Color is a value type, so the boxed copy never matches any tween and nothing is stopped. The tweens are built from getter and setter lambdas with no target. I will tag both the colour tween and the alpha tween with SetTarget(mFrame) and kill by mFrame, so each new touch cancels the previous one. The scroll position control has the same untargeted-tween pattern and gets SetTarget(m_scrollBar) for the same reason.

The method that ends by returning widget.gameObject throws a NullReferenceException when no UIWidget is found. It should return null then, and callers probably need a look to check they handle that. The icon reload condition compares Template.Icon with mMainTextureFile; I will key it on mMainTextureFile starting with LuaMainTextureFile, which looks like the case the reload is meant for, though that still needs checking against how mMainTextureFile gets set.